When a claimant fills in the POV synopsis page of a claim, the saved draft does not record that these vehicle shipping entries are meant to be shown with the trailer. After the draft is saved or resumed, that fact is lost. The synopsis entries should be saved marked as trailer-shown, as the other vehicle shipping pages do, so they display consistently.

The synopsis view model calls DraftState.UpdateExpenses with ExpenseType.POVSynopsisEntry and setQuantity: true in three places. These are UpdateDraft, OnNext with NextStep, and the back path with PreviousStep. UpdateExpenses now takes a showTrailer argument. After AddExpenses it stamps that value onto every saved UserFlowState expense of the given type, and the draft model carries a matching bool. The default is false. If I leave this page alone, its entries get false, and that is the problem. I switch all three calls to showTrailer: true, as the VehicleDriver page does. I can drop the explicit setQuantity: true because the parameter still defaults to true, so the quantity handling stays the same. I don't use mustBeFilled, which the ParkingCost page now passes. Filtering to Populated rows is a separate choice, and this page never asked for it. All three calls have to pass the same value. Otherwise going back or an intermediate UpdateDraft would reset the flag to false.

A test should call each path and check three things. Every POVSynopsisEntry expense in UserFlowState has showTrailer set to true. The step is still set to NextStep or PreviousStep. Quantities come out as they did before. It should also check that expenses of other types keep their own flag.